A couple of local variable names in the Twitter sign-in code say nothing about what they hold. The element containing the OAuth PIN is called firstOrDefault, and the parsed token/secret dictionary is called execution. Anyone reading or debugging the authorization flow has to stop and work out what each one is. These should get descriptive names. Behaviour must stay exactly as it is, since this is a readability cleanup only.

Right now, when the OAuth PIN div is found, the code takes the first CODE descendant into a variable named firstOrDefault. It checks that the element is non-null and its InnerText is not blank, then passes that text to AuthFlow.CreateCredentialsFromVerifierCode with _authenticationContext. Later, the JSON from GetAuthorizationDataAsync is deserialized into a Dictionary<string, string> named execution. Its "token" and "secret" entries are read, and the whole dictionary is handed to GetAuthorizedIdAsync. Both names describe how the value was obtained or nothing at all, not what it is. I'll rename them to codeElement and authData, and update every use within each block.

These are locals, so nothing outside this method depends on the names. The other renames in the same cleanup (expiresIn, isButton, recordName) are likewise local only. I'm not changing the null and whitespace check, the dictionary key lookups, which still throw if a key is missing, or the placeholder consumer key and secret strings. Fixing any of those would mix a behaviour change into a pure rename. There's no new logic to test. A build is enough to prove every reference was updated. If a test exists for the sign-in flow, it should still pass unchanged, with the same token, secret and user id results.